Two problems need fixing. First, typing or pasting non-numeric or negative text into the RSSI threshold field ends in a conversion exception instead of the normal "incorrect input" refusal. Second, the daily auto-start flags for both readers only reset when a timer tick lands exactly on midnight. If that tick is missed, the next day's scheduled inventory never triggers. Invalid text should be refused cleanly, and auto-start should re-arm every day.

checkRssiMax rejects an empty string and then calls Convert.ToUInt32 twice. A value like "-70" or "abc" makes that call throw instead of the method returning false. The lower-bound comparison is also meaningless, because an unsigned value is never below zero. I'll parse once with UInt32.TryParse and reject on failure or a value above 99. The read-time check in the other file gets the same treatment. That way the caller's existing warning path runs. A test should paste "-70" into the RSSI field, click through the message box, and expect the "Please input correct RSSI Threshold" log line.

For the schedule, TodatAutoStart and TodatAutoStart2 are cleared only when Hour + Minute + Second sums to zero. That requires a tick at exactly 00:00:00. If the timer misses that second, the flag stays set and blocks every later day. Rather than widening the midnight test, I'll clear the flag whenever serverTime is before startTime or at or after endTime. The flag then resets as soon as the window closes, and the next day's window can trigger again. This applies to both readers' blocks.